Throughout the Harmony patches for inventory handling, the local that holds the engine's per-player layout object, an ArmsEngine.Box, is named `game`. Examples are the pattern match on ArmsEngine.PlayerBox and every `out var` from ArmsEngine.Governs. The name suggests a game session rather than the slot/bag layout it really is, which makes the patches harder to read next to the type they hold. Rename that local everywhere in this file so it matches its type. Behaviour must stay exactly the same.

Right now every patch that asks the engine about an inventory binds the result to a local called `game`. The player-frame patch pattern-matches ArmsEngine.PlayerBox as an ArmsEngine.Box into `game`, then reads game.BagRows to widen the inventory and to call Rescue. FindEmptySlot_Prefix, HaveEmptySlot_Postfix, GetEmptySlots_Postfix and CanAddItem_Postfix all receive it from ArmsEngine.Governs and pass it on to FindBagCell or BagFreeCells. The MoveAll add guard, the drop-target check and the two drag/equip patches call CellAt, InRows and SlotAt on it. In each case the object is the layout box: bag rows plus three slot rows, along with the mapping from cell to slot definition.

The problem is purely one of naming. Nothing in these methods deals with a game or a session. A reader who meets `game.CellAt(pos)` has to remember that it is the Box before the slot and bag logic makes sense. The comments already talk about bag rows, slot rows and cells, so the code should read the same way.

I considered renaming the type or adding a helper property that wraps the lookup, but that spreads the change into ArmsEngine and other files for no gain. A local rename keeps the change inside this file. `box` is short, matches ArmsEngine.Box and ArmsEngine.PlayerBox, and fits on the existing one-line Governs calls. I also considered names like `layout`, but those bring in a second word for the same concept.

Since every use is a local or an `out var`, the rename has no outside effects. Still, a few things need checking. In the drop-target and equip patches, the `out var` declared inside a condition is scoped to the enclosing block or method, so I have to make sure no other local or parameter there is already called `box`, or the build will fail. The equip postfix uses the variable in a ternary after the Governs call (`index >= 0 ? box.SlotAt(index) : null`). Definite assignment still holds there, because an `out` argument is definitely assigned once the Governs call returns. The rename leaves that untouched. I also need to catch every occurrence in each method, including the first call to Rescue and the arithmetic in CanAddItem_Postfix, so no stray `game` is left behind. A leftover would only fail to compile, which is noisy rather than silent, but it is better to get it right the first time.

Nothing else should need to change. The comments already describe the object by what it does rather than by the variable name. No reflection or string lookup depends on these local names, and Harmony binds by parameter names such as __instance and __result, which stay as they are.

For testing, the existing behaviour is what should be pinned down. With a bag of 4, the player inventory height should become at least 7. Picked-up items should land only in bag cells. HaveEmptySlot and GetEmptySlots should count bag cells alone. CanAddItem should combine free stack space with free bag cells times max stack. MoveAll should refuse adds into slot cells that cannot hold the item. An equipped item dragged out of a gear cell should be unequipped unless it lands in another gear cell. A clean compile plus these checks confirms the rename changed nothing.